Several methods in this class use local variable names that say nothing about what they hold, such as `str`, `str2`, `flag`, `text` and `iGSSUSER`. Anyone reading a method like `userCanStartApp`, `startNewApp` or `browseReportFolder` has to trace each variable to learn whether it means "started", "allowed", a folder path or an audit comment. I want these locals renamed so each name states its meaning. This should make the launch, permission and audit-trail code easier to review and maintain. Behaviour, public signatures and messages must stay exactly as they are.

The class is built around short helper methods that launch IGSS tools, check user rights and build paths. Their locals carry placeholder names. `str` is used at various points for an audit comment, a report folder, a path, a joined parameter string, a command line, a project name and a user name. `flag` is the return value of `browseLogFolder`, `browseReportFolder`, `performOnlineUpdate`, `startNewApp` and `userCanStartApp`, and apart from the two browse methods it means something different in each. In `doStartApp` the out variable for the user is named `iGSSUSER`, which only repeats its type. None of this is wrong at runtime, but the reader has to work out each variable's meaning from scratch.

The fix is plain renaming, one name per local chosen from what it holds in that method. `flag` becomes `opened` in the two browse methods, `posted` in `performOnlineUpdate`, `started` in `startNewApp` and `allowed` in `userCanStartApp`. The `str` variables become `comment`, `reportFolder`, `path`, `joined`, `commandLine`, `name` and `userName` according to their role. In `getDefaultProjectFilePath` the pair `str` and `str2` becomes `configDirectory` and `configFile`. The progress string in `closeAppIfRunning` becomes `progressText`. I could use one generic name such as `result` for every boolean, but that would throw away the difference between "the folder opened", "the message was posted" and "the user may start this". Those differences are exactly what someone reading `userCanStartApp` and its many `case` branches needs.

I have to check for collisions in each method. `getDefaultProjectFilePath` already has a local called `path`, so its two inputs need different names, which is why they become `configDirectory` and `configFile`. In `getDefaultConnectProjectPath` and `getDefaultConnectSourcePath`, a lowercase local `path` sits next to calls to the static `Path.Combine`. C# is case-sensitive, so this is fine. In `doStartApp` I am renaming the out local to `userID`. The parameters there are only `appID` and `launchMode`, so the name is free. It also matches the out parameter name of `userCanStartApp`, which makes the call read naturally. In `startNewApp`, `commandLine` is already a parameter, so the `chelm` helper's local named `commandLine` belongs to a different method and does not clash.

Every occurrence has to be renamed together, or the code either fails to compile or, worse, silently reads an outer variable. Examples are the `out comment` argument and its later use in `AddAuditTrailSystemEx`, the `new object[] { reportFolder }` argument to the error message, and every `allowed` assignment across the `switch` in `userCanStartApp`, including the two `return allowed` statements at the end. The existing comments around `doStartApp`, `startNewApp` and the `chelm` split describe behaviour rather than variable names, so they can stay as they are.

No public signature, string literal, resource lookup, registry key or message constant changes. The renamed variables are all method locals, so callers elsewhere should be unaffected. I will still rebuild the whole project to confirm that. The rename must not alter the subtle existing behaviour either. `userCanStartApp` still returns false for unlisted app IDs. `startNewApp` still sets false in its catch block. `getShortProjectName` still only capitalises when the name is non-empty.

Since nothing should behave differently, testing comes down to a clean compile and confirming that any existing tests still pass. If I add coverage, the useful pins are these: `addParams` joins its arguments with single spaces and returns an empty string for no arguments. `getDefaultProjectFilePath` combines the config directory and file and forces the `elm` extension. `getShortProjectName` upper-cases only the first letter. `userCanStartApp` with `doPrompt` false grants the configuration tools without prompting.